The canned HTTP responder used by the tests has a clumsy accept loop. It has two separate ways to stop: a check that the listener is still listening, and a catch that returns from inside the thread body. The URL is also set apart from its declaration. Tidy the fixture so it reads plainly and stops in one obvious way, with no change to what the tests observe.

Today `Canned` sets `url = FreeUrl()` in its constructor and then registers the prefix. Its background thread loops while `_listener.IsListening`. Inside the loop it calls `GetContext` in a try/catch that returns from the lambda on any exception, bumps `hits`, encodes `body` into a local array, writes it with the offset/length `Write` overload, and closes the response. The loop therefore exits in two ways, which makes a small fixture harder to follow than it should be.

I want one stop condition. I'll move the try/catch into a private method that returns the next context, or null when `GetContext` throws, and loop until it returns null. I'm dropping the `IsListening` check rather than keeping both. Once `Dispose` calls `_listener.Close()`, a blocked or later `GetContext` should throw, so the catch already ends the thread. A close that lands between iterations ends the loop the same way it does now, just through the exception path.

I'll move `url` to a field initializer. It runs before the constructor body, so the prefix still sees the value. Writing the encoded bytes directly relies on the span overload of `Stream.Write`, so I still need to confirm the test project's target framework has it.

The hit counting and the response body stay as they are. The existing tests that use `Canned` and check `hits` should pass unchanged.